The club member table's setters for Birthday, BalanceAmount, TotalConsAmount, RegDate and ValidDate pass their values on as strings. Dates and amounts then get stored in a culture-dependent text form rather than as typed values. They should keep their real types when written, so storage and comparisons stay correct.

Right now each of these five property setters calls SetValue with value.ToString(). So a date or an amount reaches the column as text. ToString on a DateTime or a number follows the current culture. The stored form can then vary: day/month order, decimal separator, time part. That can fail a conversion or quietly store the wrong thing when the field is later saved to the database or read back. The getters probably expect the native type, so the round trip is lossy.

The fix is to hand the raw value straight to SetValue and let the base layer deal with typing and parameters. I'm not adding invariant-culture formatting here, because that would still leave a string. This assumes SetValue accepts object, which I still need to confirm, along with how it handles nullable values if any of these properties are nullable. Other setters in the file that already pass typed values stay as they are. A test should set a date and a decimal under a non-invariant culture and check that both come back unchanged.